The event-args classes live in a namespace called `EventArgs` under `CalleRo.PCL`. Inside the app's own namespaces, the bare name `EventArgs` then points at that namespace instead of `System.EventArgs`. Every event-args class has to spell out `System.EventArgs`, and pages have to write awkward qualified names.

The prediction tab's WCM risk grid also needs to mark edited rows with the `TipoModificado` member the domain expects, so those rows are still picked up when changes are collected for saving.

Wanted: the project builds cleanly, and probability and severity edits are not lost.

In the prediction tab, `Probabilidade_ItemSelecionado` and `Severidade_ItemSelecionado` receive a `CalleRo.PCL.EventArgs.ItemSelecionadoEventArgs`. Each looks up the `GridRiscoWCM` row whose `OIDPerigo` matches `LabelRisco.ClassId`, reruns `RealizarCalculoRisco`, sets `Modificado = TipoModificado.Editado`, and then resets `LvRiscos.ItemsSource`. `AtualizarRegistro` clears `Registro` to `StatusRegistro.Nenhum` and sets the same `Editado` flag. `RetornarDadosModificados` filters `wcmAssesments` on that flag before passing the rows to `ValidarWCMs`. The flag is the only thing that links an edit in the grid to the data that gets returned for saving.

The root problem is the namespace name. Any file inside `CalleRo.PCL` that writes plain `EventArgs` binds to `CalleRo.PCL.EventArgs`, not to the framework type. That is why the event-args classes inherit from `System.EventArgs` in full, and why pages such as the mapping and bow-tie screens write `EventArgs.ItemSelecionadoEventArgs` as a relative namespace path. I'm renaming the namespace to `EvenArgs`. The exact name is a bit unclear as a choice, but it ends the clash in one place. The other option would be adding `using EventArgs = System.EventArgs;` aliases in every file that needs the framework type. That spreads the workaround across the code and breaks again as soon as someone forgets the alias.

Every consumer has to follow the rename:
- the `using` directives,
- the fully qualified handler signatures here,
- the relative `EventArgs.` references in other pages,
- the four files that declare the args classes.

In the same pass I'm moving to the `TipoModificado` and `TipoDados` member names the code is being aligned with: `Modificado`, `MatrizRisco`, `Condicao_Perigosa`, `EventoIndesejado`, `LesaoDano` and `TempoExposicao` in the selection control. The enum definitions in `CalleRo.Domain.Enums` still need a look to confirm they carry exactly these members.

The main risk is getting the flag half-renamed. If the three places that set it and the one filter in `RetornarDadosModificados` disagree, the code may still compile, but edited rows would silently drop out of the save set. All four have to use `TipoModificado.Modificado` together. `AtualizarRegistro` matters here too, because it also resets `Registro`. Any other code that compares against the old member, such as sync or repository code, probably needs the same check.

A test should confirm three things:
- Selecting a probability or severity for a known row recalculates the risk and leaves the row flagged.
- `RetornarDadosModificados` returns exactly the touched rows, not the untouched ones.
- The whole project builds, with `System.EventArgs` resolving normally inside `CalleRo.PCL`.